Two paths in the exchange and reissue flow have no tests, so a regression in either would go unnoticed. The first is the change fee step when the stored base fare has decimals (such as "INR5500.00") but was not actually changed and there is no GST. There the agent should get only the "verify all the details" confirmation, the net ticket data flag should be kept without a question, and the flow should move on to Ticket Modifiers. The second is a partial reissue of a ticket issued before Japan's TK tax that carries a Japanese airport tax. Once the agent chooses to continue, the TK remark should be written and the taxes still filed. Both paths need tests.

The tests already drive the flow through shared helpers. FareBuildScreens and ExchangeScreens feed host screens, Quote runs the quoting, Get reaches into private fields and controls, and NextConfirmed and Dialogs.Run capture message boxes. Entries lists what was sent to the host. Around these two paths the production code probably compares the filed base fare text with the quoted fare, asks about net ticket data when they differ, and checks Japanese taxes against the ticket's issue date. I have not checked those branches line by line, so the tests should pin down what I can observe rather than how the branches are written.

For the change fee case I set mFareFiled.NetTktData to true and BaseFare to "INR5500.00". This is the decimal form whose value should still count as unchanged, and it is the likely trap: a plain string compare would wrongly see a change. To reach a no-GST fee I zero the IN row in grdAddRemoveTaxes, set cmbServiceTax to "0" and clear the fee cell in grdTaxFare row 6. I also feed a "*FBTAX" screen once, because the step probably reads the tax display again. The test then checks three things. The only box is the verify prompt, the flag is still true, and mTktTypeSelected is "Ticket Modifiers". If the only box were missing, an extra net-ticket question could slip through unnoticed.

For the Japanese case I book a used ticket with Booking("USED", -3, -3). I file FQ2 with a tax line that includes 500JP and drop the S1 lines so the reissue is partial. After quoting I set TicketIssueDate to "01-Dec-2018", which is before TK applied. Any negative tax differences in grdAddRemoveTaxes get zeroed, because lower taxes are not refunded and would add noise. I call AddRemoveTaxes directly through Call with the arguments {0, null} and answer Yes. Calling it directly keeps the test focused on the tax filing and skips the whole Next chain.

The assertions pin down four things. The call returns true. The only box text is exactly "MIRETOR: TK Tax of Japan does not exist do you want continue?". The NP.H remark about TK being collected for tickets issued before 7th January appears in the entries. Some FBUTAX entry contains JP, which proves that continuing really files the taxes and does not stop after the remark. I call ClearEntries before AddRemoveTaxes so that the entry checks cover only this call. No production code has to change for this. Both tests sit beside the existing ones in the same class.